The settings and indicator view models are hard to read. The settings screen refers to Xamarin.Essentials preferences through an alias named ApplicationSettings. That alias reads the same as the unrelated SettingsService.Instance.ApplicationSettings property used a few lines away. The flag that records whether data was already synced after a language change has a meaningless name, and several locals in other view models are cryptic too. The first-run preference key is also hard-coded as a string in a second view model. I want clearer names and a single source for that key, with no change in behaviour.

Right now the settings view model imports Xamarin.Essentials.Preferences under the alias ApplicationSettings. It calls ApplicationSettings.ContainsKey, Set and Get with FirstRunKey. In the same methods it assigns SettingsService.Instance.ApplicationSettings, which is the app's own settings object. Two different things share one name, and that is easy to misread. I will import the Xamarin.Essentials namespace and call Preferences directly, which is what the other view model already does. I could rename the alias instead, but that still leaves a private synonym for a well-known API. Importing the whole namespace can in principle clash with project type names, so I still need to confirm the build compiles cleanly.

In the save path, the local goto1 is set to true after the language changes and SyncDataWithServer has already run. It then stops a second sync when OlapFilterValues is null or has no SaleMarkets. Renaming it to isSynced states that intent. The condition and control flow stay exactly as they are.

The other view model checks Preferences.ContainsKey("FirstRun") with a literal. I will point it at SettingsViewModel.FirstRunKey so the two cannot drift apart. Two things need checking first. FirstRunKey's value must really be "FirstRun", or existing installs would be treated as first runs. It must also be accessible from outside the class, and I need to confirm its visibility. The cleanup also renames nrds, loadSaledCommand and loadPreviewSaledCommand, and corrects the misspelled UserYesterdayHour on the context type, which means every place that uses it has to be updated. Tests should pin down the first-run behaviour: no key present means defaults are applied and the flag is set, and the other view model sees the same key. They should also check that the language-change path syncs only once.